The SMS text for a bus line sometimes gets its reverse-direction "Station2-Station1 (time)" line wrong. It should appear exactly when the line has stops served in direction '1', the same condition the stop listing in the message uses, so both parts agree.

Right now the SMS builder always writes the first direction, Station1 to Station2 with DtStation1ToStation2, even when that time is "-". Whether it then writes the reverse line depends on lbsli.LineToStation1.Count being non-zero. The stops listed further down come from direction '1' entries, though. So the header and the listing can disagree: LineToStation1 can be non-empty while the line has no direction '1' stops, or empty while it has some. I will check the condition against the same source the listing uses. That means testing whether Global.allStationlst holds any station with LineId equal to lbsli.Id and Direction equal to '1'. I prefer this over trying to keep LineToStation1 consistent, because the SMS should describe the data it prints. The outcome follows directly from Global.allStationlst.

A one-way line should get only the first direction. The reverse line should still print DtStation2ToStation1 as it is, "-" included. A test should send the SMS for a two-way line like K1路 and assert that both direction lines come out in order. Ideally another test confirms that a one-way line such as 21路 gets no reverse line.